A new heat gauge starts empty, so the overheat logic sees an empty gauge right away and the player weapon cannot heat and drain normally. The gauge should start at full capacity. Its boolean accessor's "overheating" name also misleads readers about what the flag means.

Right now HeatGauge's constructor stores only `_capacity`, so `_value` keeps the float default of zero. The gauge is meant to be drained by the overheat engine, and its normalised value is the value over the capacity. Starting at zero means it reads as already exhausted. Main is about to build a gauge with capacity 1 and register it with the engines root as its own entity, and an empty gauge probably deactivates the weapon on the first frame. So I set `_value = capacity` in the constructor. I prefer that to having callers fill the gauge after building it, because a fresh gauge should always be full. I also add a summary comment stating the full-at-start and normalisation rules.

The `_overheating` field and `IsOverheating` claim more than the value shows. The overheat engine appears to raise the flag when a release brings trigger heat down to zero and to clear it while firing. That is nearly the opposite of what "overheating" suggests. I rename the field and accessor to a neutral `_flag` and `GetFlag`, and the setter keeps its current name. Any other callers of `IsOverheating` still need a look.

Tests should pin several things. After two frames of firing, the gauge reads 0.98. A partial release keeps the flag false, while a release past zero clamps the heat to zero and sets the flag. An empty gauge deactivates the weapon. Stunned or unknown nodes leave the flag unchanged.